The end-of-race screen code is hard to follow because its field names say the wrong thing. `nextLevel` holds a fixed score-per-level amount, not a level. `currentLevel` holds the score needed to fill the XP bar, not a level. `score2`, `coins2`, `highScore2` and `bonus2` are the values being counted up on screen, but nothing in their names says so. Anyone changing the XP or counter logic has to reverse-engineer these first. The names should say what the values mean. XP percentages, level-ups and the counting animation must behave exactly as they do now.

Right now `endGame` declares `int nextLevel = 2000, level, currentLevel`. In the `level==1` branch it sets `currentLevel = 4000`. Otherwise it sets `currentLevel = level*nextLevel+2000`. Both branches then compute `gotXP = (score*100)/currentLevel`. The multiplication and division are integer math, done before the result is stored in the float, so 2500 points at 4000 needed gives 62. In `Update`, the four fields `score2`, `coins2`, `highScore2` and `bonus2` chase their targets. Score, coins and high score step by `Mathf.Max(1, x/100)` per frame, and bonus steps by 5. Each snaps to its target once it is reached. `OnGUI` draws the chasing value, not the real one.

The trouble is only in the names. `nextLevel` reads like a level number, but it is a score amount per level. `currentLevel` reads like the player's level, and it sits right next to the real `level` field, but it is the score needed for 100 percent. The `2` suffix tells nothing. I'm renaming them to `scorePerLevel`, `neededScore`, and `shownScore`, `shownCoins`, `shownHighScore`, `shownBonus`. While I'm there, I'll write the need formula as `level*scorePerLevel+scorePerLevel` instead of mixing the field with a bare 2000. The comment already describes it as level*2000+2000, so this makes the code say the same thing. It's identical as long as `scorePerLevel` stays 2000. I'm keeping the separate `level==1` branch with its literal 4000 rather than folding it into the general formula. That branch has its own xp handling, and changing its structure isn't the point of this cleanup. The general formula already gives 4000 at level 1, so the two can't drift apart unless someone edits `scorePerLevel`. If they do, the hard-coded 4000 is worth a second look then.

These renames only stay compile-safe if every use moves with them. `score2` and `coins2` appear in `OnGUI`. `highScore2` and `bonus2` are probably drawn further down in `OnGUI` too, and those spots need the same update. I'll also search the rest of the class for any remaining `currentLevel` or `nextLevel`. All of these are private fields, so nothing outside the class should break. The same cleanup touches `credits` and `Player`. In `credits`, the field names `FTS`/`FTSL` become `firstRace`/`firstRaceLevel`. The PlayerPrefs key string `"FTS"` must stay as it is, because saved data depends on it. In `Player`, `myPos`/`zzz` become `movement`/`forwardSpeed`.

For edge cases, integer division has to stay exactly as it is. I'm not touching the `(score*100)/neededScore` expression beyond the name, so 62 stays 62 and nothing gains fractional XP. The level-up check `gotXP+xp>=100` and the counters' overshoot snap are unchanged. Changing the `+2000` literal to `+scorePerLevel` keeps the result equal at every level.

A test should pin down the numbers. Level 1 with score 2500 gives 62 percent. Level 3 needs 8000. Crossing 100 raises the level. After enough frames, each shown counter equals its target, including a small target like 250 that steps by 2, and the bonus that steps by 5.